In the HP Workpath job-tracking Autofac module, the constant holding the route that the attestation token handlers guard is called AuthSessionRoute. Its value is "/hpWorkpath/tracking/jobData", the job data endpoint, not an auth-session endpoint. The name misleads anyone reading or changing the token validation setup. Please give it a name that matches the route it holds. Behaviour must stay exactly the same.

The module builds the handler list for HpWorkpathJobTrackingStartup. When PreCheckAssetTokenValidationRequirement() returns Required, it resolves a Func<string, IWebApiAttestationTokenHandler> and passes it the guarded route. When it returns Optional, it does the same with the conditional handler factory. Any other value adds no token handler. Both branches pass the private const AuthSessionRoute, whose value is "/hpWorkpath/tracking/jobData". That name reads as if the handlers guarded an auth-session endpoint, which is probably a leftover from a similar module. The comment above the branches repeats the wrong name.

I'll rename the constant to JobDataRoute and keep its string value unchanged. I'll update both factory calls and the comment. Changing the value to fit the old name would change which route is guarded, and that is not the goal. The constant is private, so its references sit in this class. I'll still search the project for any stray textual mentions. No runtime behaviour changes. A test, if one exists or is added, should confirm that with Required and with Optional the resolved factory gets "/hpWorkpath/tracking/jobData", and that any other setting adds no token handler.